Two problems in the packager's database access layer. First, stored procedures only run for the older SQL Server versions (2000, 2005, 2008). For SQL Server 2012, 2014 and 2016 targets the call quietly returns null, as if it had failed. Second, when a script file with no byte-order mark is re-encoded to Unicode, non-ASCII characters from the machine's legacy code page are garbled. Both must work correctly.

In CallStoredProc, the check on m_dbType lets only SQL2K, SQL2K5 and SQL2K8 through. Every other value drops to the null return that also stands for failure. So a SQL2K12, SQL2K14 or SQL2K16 connection never runs the procedure, and the caller cannot tell this apart from an error. The fix is to add those three enum values to the condition. I could invert the test or check some "is SQL Server" range, but I don't want to depend on the enum's ordering, which I haven't checked. Listing the values keeps the intent explicit. The comment needs rewording so it no longer says later versions return null.

In the conversion block, the file is moved to strTempFile and read with a plain StreamReader, which defaults to UTF-8 when there is no byte-order mark. Files written in a single-byte ANSI code page then have their accented bytes turned into replacement characters before being written back out as Unicode. Passing Encoding.Default makes the reader decode with the system ANSI code page, and BOM detection should still take over for files that carry a marker. The catch is that a UTF-8 file without a BOM would now be read as ANSI. That is the accepted trade-off.

Tests should cover two things. CallStoredProc must run the procedure for the three newer types. A BOM-less file with code-page bytes must round-trip to the correct Unicode characters.